In the report printing routine, two local names mislead readers. The print counter is named as if it only concerns SKV entries, yet it counts every report item. The loop index over forms is named as if it indexed extended pages. I want names that say what they hold, without changing behaviour.

The printing method counts items in reportListView whose Tag is a ReportElement and stores that count in only_SKV_AntalUtskrifter. The condition checks only the Tag type, not whether the entry is an SKV one, so the "only_SKV" prefix suggests a filter that does not exist. I'll rename it to antalUtskrifter. Further down, the loop over report.userData cast to List<Form> uses extendedPageIndex. It indexes forms, and each form's pages are walked separately with GetFirstPageNo/GetNextPageNo, so a reader could confuse it with a page number. formIndex fits.

This is a pure rename with no change to logic or bounds, and the loop condition against forms.Count stays as it is. The counter has no later use in this method, so the declaration and the increment are the only places to update for the method to still compile. No other file should refer to these locals. No new test is needed. Existing print-flow tests, if there are any, should pass unchanged.